Edits, deletions and back-filled draws made in the data window do not reach the public draw list. Only a change to the newest term refreshes it, so charts and plans keep showing stale draws, and those edits are lost on the next save and load. Every manual add, edit or delete, single or batch, should refresh the public list right away and survive a save and reload. The per-lottery data file should also be found without the WinForms runtime, so tests and non-desktop hosts can use it. Callers also need a way to report a failed draw update to listeners.

Today every change path ends in RaiseDataChanged(). That method rebuilds DataSource, a deep-copied snapshot that listeners hold, only when the last term in _innerDataSource differs from LatestDataTerm. Importing new draws moves the last term, so it works. EditData changes values in place and leaves the newest term as it is, and the existing comment there admits the edit never reaches the snapshot. Deleting an older draw, or adding a draw older than the newest, also leaves the last term alone. Batch delete raises a single event at the end, but it has the same gap. Anything that reads DataSource, SaveData probably among them, then sees the old chain.

I don't want to drop the term check altogether. Imports and the client timer call the same method, and rebuilding a deep copy on every tick that brings nothing new would be wasteful and would fire needless change notifications. So I give RaiseDataChanged an optional force parameter that defaults to false. Imports keep their behaviour. The add, edit, single delete and batch delete paths pass true. The condition becomes force or a changed last term, and I rewrite the two comments that describe the old limitation. One side effect is worth checking. With force set, the short-circuit skips the _innerDataSource[Count - 1] lookup, so deleting the last remaining draw no longer hits that index. I still need to look at whether the rebuild below handles an empty list. The earlier new List with _innerDataSource.Count, and the null check that comes after it, stay as they are.

DataPath is built from System.Windows.Forms.Application.StartupPath. That ties the manager to WinForms, which the test host doesn't run. I switch it to AppDomain.CurrentDomain.BaseDirectory plus "data\". BaseDirectory normally ends with a separator, so I drop the leading backslash. On the desktop this should be the same folder beside the executable, the one the settings files of CoreClient.InitClient use, so existing data files keep their place.

The client is getting the ability to report failed draw fetches that a caller asked for. The manager needs an internal entry point that raises DataUpdateError with the failure text. It should go through CoreApp.Current.Invoke, as the changed event does, so handlers run on the UI thread. The client side calls it only when the fetch failed and questType is not 0, so the timer's own fetches stay silent.

A test should import three draws, edit the oldest, delete the middle one, save, then load into a fresh manager. Both managers must show terms 240101001 and 240101003, with the edited value first. The app needs an Invoke that runs at once, and the client needs a DataManager and a CloudPlanManager set. The test should delete the file at DataPath afterwards, which only works once DataPath no longer needs WinForms.